When recording a death, the animals page checks each animal's date of birth against the death date and whether the animal was on farm on that date. At present only the animals visible in the grid are checked. An animal hidden by the grid filter gets through with no error even though it is still part of the death record. Every selected animal should be validated whether or not it is shown. Grid row errors should still appear for the rows that are visible.

Right now the validation loop walks gridAnimals.Rows and casts each row's ListObject to DeathExtension. The set of animals checked is therefore whatever the grid shows, not the extensions collection that gets saved. When a filter hides rows, those animals never reach the date-of-birth check or the onFarm lookup, so a bad record can pass CheckValidation(Page.Animals). The fix is to loop over extensions, which is also what ProgressStart(extensions.Count) already counts, so the progress count lines up with the loop. For each item I look up its grid row by reference on ListObject. The page-level AddError with the eartag message always fires. The gridAnimals.AddError call only happens when a row is found, because a hidden animal has no row to mark. The same change is going into the off-movement and holding-movement validators, so the three stay consistent.

I'm adding a small FindRow helper that loops the rows and compares with ReferenceEquals. This assumes the grid binds the same objects that are in extensions, which is probably true since the old code cast ListObject straight back. The helper is a linear scan per animal, so the cost is quadratic, but herd selections are small enough. A test should filter out an animal whose date of birth is after the death date and confirm that the page still reports its error. It should also confirm that visible rows still get cell errors on column 0 and column 1.